Two failures in the SAT process currently go unnoticed or do too much damage. During the first three days of the month, the squaring of the previous two months swallows any exception. Its detail entry can then report success with no trace of what went wrong. Separately, in the loop over a permission's projects, one project that throws stops the remaining projects from being processed. We want an error in the early-month squaring recorded as a failure along with its message. We also want a failing project logged as a failed detail for that project, while the others still run.

In the early-month branch (currentDate.Day <= 3), the code calls the metadata import and then ImportarCFDIsFaltantes inside a try with an empty catch. Success is computed as both result strings being blank. If an exception fires before either import returns, both strings keep their empty initial value, so DetailInfo.Success comes out true. The failure is invisible. The cheapest honest fix is to catch the exception and put ex.Message into successfullMetadataDailySquare. The existing success expression then turns false without any new flags. I could write a separate message, but DetailInfo.Message stays the fixed "first 3 days" text. The result strings are already the channel for errors, so I reuse them. An exception thrown by the CFDI import after the metadata import has returned also lands in the metadata string, overwriting whatever it held. That is acceptable because either way the detail is marked failed. I also update the nearby comments so they no longer say errors are swallowed.

In the project loop, the foreach over projectPermission.Projects has no per-iteration guard. It starts by reading DownloadParametersByProjectId and runs through a long body that adds detail entries to generalInfo. Any throw there escapes the loop. I want to wrap the whole body of each iteration in a try. The catch adds a CLS_Bitacora_Info with GroupName "Detalle", the current ExecutionDate, scheduledTaskKey, CurrentExecutionKey, IdProject set to project.Id, Success false and the exception message. The loop then moves on. Wrapping per project, not around the whole foreach, is what keeps the other projects running. I will leave the inner indentation alone to keep the change small.

Tests should pin down two things. First, an import that throws on day 1–3 gives a detail with Success false. Second, when several projects are processed and one throws, a failed detail is logged for that project's id and the following projects still get their entries.